Code that shows message boxes often combines styles by adding them, for example MsgBoxStyle.OkOnly + MsgBoxStyle.Information. That sum is an Integer, so the client's own message box helper cannot be called with it. Such calls should show the same box as the combined style would.

The class already has a shared MsgBox that takes a prompt, a MsgBoxStyle and an optional title, and returns CType(result, MsgBoxResult). Adding two MsgBoxStyle values gives an Integer. Under Option Strict that Integer does not convert to the enum on its own, so such a call probably fails to compile or resolves to some other MsgBox. I could rewrite every caller to use Or, or wrap each call in CType. An overload taking an Integer is cheaper: it keeps caller code as written. It only casts the value to MsgBoxStyle and forwards to the existing function, so the box, the title handling and the result stay in one place.

For edge cases, a call that passes a real MsgBoxStyle should still bind to the enum overload, because that match is exact. A plain integer literal now binds to the new overload, which is harmless. Sums with bits outside the enum get cast as they are, which matches what the enum version would receive anyway. The title stays optional with a default of Nothing, as before. A test should show that the Integer form and the Or-combined enum form give the same dialog and the same result. ModalFormWatcher can answer the box and record its text for that check.